The lobby test suite should no longer cover the options screen or redeeming a coupon from it. Today the fixture builds a stub options popup, with a coupon label, a Facebook button, a coupon OK button and a language list, and wires an options button on the lobby root. One test then redeems a coupon twice and checks the cash total. This coverage is no longer wanted in the lobby suite, and its setup should go with it so the fixture only builds what the remaining lobby tests use.

In the constructor, the fixture registers a `popup_option` prefab containing `UILabel_Coupon`, `Btt_facebook` and `Btt_coupon_ok`, plus a `UIPopupList` widget named "Language". The lobby root setup also adds `Btt_option`, bound to `EH_btn_GoOption`. The only user of all this is `CouponFromTheOptionsGrantsItsCashOnce`. It enters the lobby and opens options. Then, twice, it clicks the Facebook button, types "WELCOME100 " with a trailing space through `EditUILabelText`, confirms, waits for `popup_set_ok(Clone)`, and checks the OK text. The first pass expects the grant message and the second the already-used message. At the end it asserts `Player.cash` is 150.

I'm dropping the test together with its fixture pieces. Marking the test as skipped would leave the options prefab stub and the option button in place as dead setup that still has to be kept in sync with the UI. Removing only the test would leave the same leftovers. Taking out all three keeps the fixture honest about what the lobby tests actually exercise.

Before I finish, I still need to check that no other test in the class clicks `Btt_option` or looks up anything from `popup_option`, such as the "Language" widget. If one does, it would now fail to find its stubs. I'm not adding a replacement test. The check that matters is that the remaining lobby tests still build their fixture and pass without the options stubs.